When the table listing is asked for a single table or comand number, the service still works through every configured number and every open-order match, then throws most of the result away. A filtered query should only do the work for the number asked for, and return the same result as it does today.

Today the loop over configsMesas.NumerosDisponiveis handles every configured number. For each one it looks for open orders that carry the number directly or through linked tables in PEDIDOMESAS, and builds a MesasAbertas or MesasDisponiveis entry. Only after both full lists exist does it check numeroMesaOuComanda and cut each list down to entries whose Numero matches. For a single-table lookup, nearly all of that matching and object building is wasted. Its cost probably grows with the number of configured tables and open orders.

I'll apply the filter to the loop source instead: keep a configured number only when no filter is given or when it equals numeroMesaOuComanda. That drops the later trimming block and its comment. The result should not change. A filter outside the configuration still yields two empty lists, and with no filter every configured number is still listed. Tests should pin down three cases: a filter on an open table, a filter on an available table, and a filter on an unconfigured number returning two empty lists.